Two well-profile renderers still run a pass over every data row to collect the overall depth range, but the result is never used. Rows are placed from their own depths and the parent depth range. Please remove this dead work from both draw paths so the code is easier to read and no longer does a pointless loop on each redraw.

In this draw method, before the scale is computed, a loop walks every row of Data. It converts TopEntity and BottomEntity to float and keeps a running Math.Max in minDepth and a running Math.Min in maxDepth. So the names are backwards: minDepth ends as the deepest value. Nothing after the loop seems to read either variable. The scale comes from boundary.Height over ParentDepth.Bottom minus ParentDepth.Top, and rows are positioned from their own depths. I should still grep the rest of the method to confirm that minDepth and maxDepth have no other readers.

I prefer deleting the loop to renaming or fixing the swapped variables, because fixing an unused value only suggests it matters. Removing it costs one thing: Convert.ToSingle no longer runs on every row first. A non-numeric or DBNull cell would have thrown there, and may now throw later or not at all. That needs a look. The sibling renderer has the same block with top and bottom and gets the same cleanup. A test should check that rendered row positions stay the same for a sample table.